The custom controls carry a lot of boilerplate: simple properties such as StartColor and EndColor on IKGradualLabel are each written as a private field plus a hand-written getter and setter. This should be reduced to a shorter, uniform style across the controls, keeping the public surface unchanged.

Right now IKGradualLabel keeps startColor and endColor in private fields, both initialised to SystemColors.Control. The StartColor and EndColor setters store the value and call Invalidate(). OnPaintBackground reads the fields directly to build the horizontal LinearGradientBrush. I am collapsing these into auto-properties, as I am doing for IKComboBoxEx, IKHiberaTree and IKDateTimeText. The painting code then has to read StartColor and EndColor instead of the removed fields.

This is not purely cosmetic, and I need to flag it. An auto-property starts at default(Color), which is Color.Empty, not SystemColors.Control. Without Invalidate() in the setter, changing a color at runtime no longer repaints the label by itself. The same happens to DrawBottomLine and DrawMiddleLine in the combo box. Designer-serialized values are probably unaffected, but I should check whether any code sets these colors after the label is shown. A test should pin down the initial values and whether a runtime assignment triggers a repaint, so any difference is caught.